The receipt-printing code in the report web service is cluttered with `.ToString()` calls on values that are already strings. Examples are the cell-name prefix lookups used to build digit tags, and the result of `Replace(".", "")` on amount totals. These make the XML-building code harder to read. The same cleanup is wanted across the receipt builders, and the XML they produce must stay exactly the same.

In this builder the row keys are built by taking a prefix from `zong` and appending `iIndex`. The total cells use `xinzong`. Each prefix lookup is followed by `.ToString()`. The total string is built as `total.ToString().Replace(".", "").ToString()`, but `Replace` already returns a string, so the trailing call does nothing. The prefix arrays probably hold strings, so their `.ToString()` calls are no-ops too. Even if an element were a char, dropping the call is still fine. Each expression already concatenates with a string operand, either `iIndex.ToString()` or a literal like `"<"`, so C# treats it as string concatenation and the emitted tag text cannot change.

I'm keeping the scope narrow: only the calls on values that are already strings. I'm leaving `ChineseDX[i].ToString()` and `ChineseDX_2[i].ToString()` on the char digits untouched, because they aren't part of this cleanup. The loop bounds that stop at the length of the prefix arrays stay as they are. The same cleanup applies in the sibling receipt builders. Those have the same patterns in their per-line digit keys and total tags, plus strings like `bzj` and `MyUserName`. The remaining builders in the project still need a look for the same pattern. A test should render a receipt with a known line amount and total and compare the XML output byte for byte with the output before the edit. That includes the `dxss` element and the prefixed digit tags.